When a user downloads the version-release-notes template from the version announcement screen and picks a file name that already exists, the download should still work. Once the overwrite question is confirmed, the earlier copy should be replaced with the bundled template, and the usual "模板下载成功" message should appear. Today this path has no test coverage.

The version announcement screen, FrmVersionAnnouce, has a handler, lyButton6_Click, that saves the bundled Template\版本发布内容模板.xlsx to a location the user chooses. The test class already fakes the save dialog through a saveAs path and collects shown messages in messages. The case where the target file already exists is probably the fragile one: the save dialog asks whether to overwrite. Any later file copy also has to overwrite, or it fails. I want a test that pins the behaviour down instead of trusting it by inspection. Whether the handler itself needs a fix still needs a look.

I pre-create versionU3.xlsx in the temp folder with placeholder text so the overwrite path is taken. Because that confirmation is modal, I run a short Timer that scans OpenForms() for a form whose type name is MessageBoxForm and clicks its AcceptButton. This answers the question with OK without blocking the test. I then assert two things: the success message was shown, and the saved file is byte-for-byte equal to the template under the application's base directory. Comparing bytes catches a save that silently left the old content in place.